On the supplier list filter, the name box searches the abbreviation column and the abbreviation box is ignored. Saving a new supplier while a rebate cell is still being edited can drop that value. Both should work, and the tests need to catch regressions in each.

The seed helper sets Supply_Abv to the full name, so a name filter pointed at the abbreviation column still finds the right rows. The tests cannot tell the two filters apart. I will seed the abbreviation as the first character of the name, so "甲供应商" and "乙" match different fields. Then a search by name that returns S001, and a search by abbreviation "乙" that returns S002, fail if either filter is wired to the wrong column. Substring(0, 1) throws on an empty name. The seeded names are probably never empty, but I should check the callers.

TypeCell always calls EndEdit, so no test can copy a user who clicks Save with the rebate editor still open. I will add an optional commit flag that defaults to true, so existing callers keep their behaviour. A call with false leaves the typed value in the editor. The save test can then type the rebate without committing it and still expect "保存成功". The same test should enter an address before the supplier number and expect the "请输入供应商编号" prompt.